In the DaHua red-list (TRAFFICREDLIST) record lookups for both the OEM SDK path and the standard SDK path, the result of the find call is stored in a variable named `b1`. That name says nothing about what the value means, so readers have to trace back to the call to understand the branch. Give it a descriptive name so the lookup code reads clearly, with no change in behaviour.

Both lookup blocks call FindRecord with the login ID, the TRAFFICREDLIST record type, the query object and its type, `ptrFind` by reference, and `waittime`. One block calls through the OEM NETClient and the other through the plain DaHua NETClient. The boolean result goes into `b1`, and the code enters the result-gathering branch only when it is true. That branch sets `nFindCount` to 1 and builds `lstFindInfo`. `b1` is an unhelpful name: it reads like a leftover counter or a flag with no meaning. Since the value reports whether the find succeeded, `found` reads naturally in `if (found)`.

I'm renaming it in both blocks at once so the two parallel SDK paths stay consistent. Otherwise a reader comparing them would wonder whether they differ. This is purely a local rename. The variable is declared inside each block, so nothing outside either block can refer to it, and no other file is affected. I still need to check that nothing else in each block uses `b1` further down, where a missed reference would fail to compile. I also need to make sure `found` isn't already declared in the same scope. Behaviour doesn't change, so no new test is needed beyond confirming the project builds and the existing red-list lookup still works on both SDK paths.